The version 1.661 redefinition of the IdPerfil primary-key column is sized with the employee ID length instead of the profile ID length. Profile codes should get the profile code length when the column is rebuilt and existing values are padded again.

In AddColumns1_661 the IdPerfil column is declared with Length = CodeLengths.EmployeeId. The comment above it even says it takes the EmployeeId length instead of ProfileId. This column holds profile identifiers and substitutes itself (SubtitutedField "IdPerfil" on m_tableName). So after the 1.661 upgrade its width follows employee codes rather than profile codes. Any later padding then uses the wrong width, and so does any comparison against profile codes elsewhere. The fix is to use CodeLengths.ProfileId and to drop the misleading part of the comment, keeping only the note about padding after the copy.

The AfterUpdateMethod is still UpdateEmployeeCode, even though an UpdateProfileId method sits right below. It is tempting to switch that too. For now I am limiting the change to the length, but that hook needs a look to see whether it pads with the right width. A test should upgrade a company database through 1.661 and check that IdPerfil has the ProfileId length. It should also check that existing profile values are padded to that length.